The help and startup code in the OdViewDll wrapper is hard to follow. MFCHelp keeps its subscribed help handlers in a field named only `_E`, so a reader cannot tell what it holds or how it differs from `m_overrideHelpEvent`. `CallStartup` calls a native entry named `Module1.ReleaseNativeState`, and its doc comment repeats that name, although the call is the protected startup run. Sibling wrappers have the same kind of mismatched native names. I want the names in this file to say what they do, with no change in behaviour, so that maintainers can reason about help dispatch and startup.

MFCHelp has two delegate fields. `m_overrideHelpEvent` is raised by the two-argument dispatch method. `_E` is built up by `SubscribeOverrideHelp` and taken apart by `remove`, both through `System.Delegate.Combine` and `System.Delegate.Remove`, and `ShowHelp` raises it with a fresh `OverrideHelpArgs`. Both constructors set `_E` to null. The name tells nothing about this role, and next to `m_overrideHelpEvent` it is easy to mix the two up. I'll rename it `m_subscribedHelpHandlers`, following the `m_` convention the other instance fields use. I'm keeping the field and its Combine/Remove handling as they are instead of turning it into a C# `event`. That would alter the public shape of the class, and the task is only about clarity.

In the startup class, `CallStartup` stores the instance in `m_startup`, calls into `Module1`, and then clears `m_startup`. The native entry it calls is named `ReleaseNativeState`, which sounds like teardown, yet the doc comment says the instance is held only while that call runs. That fits a protected startup routine. I'll rename the call to `Module1.CallProtectedStartup` and update the comment to match. The order of set, call, clear stays exactly as it is. The static `m_startup` is still not reset if the native call throws. I'm not changing that here, but it deserves a separate look.

This is a wide rename, not a local one. The `Module1` side has to expose `CallProtectedStartup` under that name, or this file will not compile. The related wrappers need the same treatment. `IsAutomated`, `EnableProgressWhenAutomated`, `DisableProgressWhenAutomated` and `IsCOMAutomationAction` currently forward to `IsNativeStateReady`, `ShutdownNativeState`, `ResetNativeState` and `IsNativeRuntimeActive`, and those targets should be renamed to match their callers. The range helpers in the marshalling file, such as `anm`, `ano`, `alz` and `ama`, get descriptive names in the same pass. I'll also tidy the small inline declare-then-assign pairs in `ShowHelp` and the dispatch method into single initialisations. Their local-copy-before-null-check pattern stays in place.

There is no behaviour to test as new. Any tests should pin down that nothing changed. `ShowHelp` should invoke every handler added through `SubscribeOverrideHelp` exactly once, and none after `remove`. `ShowHelp` should do nothing when no handlers are subscribed. `CallStartup` should leave `m_startup` null after the native call returns. The key check is a full build of every assembly that references `Module1`.